Disposing one of the COM event wrapper objects in the EntServiceAppLib interop library does not actually detach anything. Today Dispose only suppresses finalization. Any handlers still attached stay advised on the COM source, and the connection point is never released, unless every handler is removed one at a time beforehand. This is a problem when cleanup runs after a partial unsubscribe, or when a caller simply disposes the wrapper. Dispose should tear down all remaining subscriptions and release the connection point, the same way removing the last handler does. Subscribing again afterwards must still work.

Right now each event wrapper class (for _IBasicServiceControlEvents, _IRedlinesCollectionEvents and _IRealTimeSessionEvents) has a Dispose that does nothing except call GC.SuppressFinalize. All the cleanup happens in the remove accessors. Under Monitor.Enter(this) they find the sink helper, Unadvise its cookie, and when the list empties they release m_ConnectionPoint and set m_aEventSinkHelpers back to null. The doc comment on the first Dispose states this openly: handlers have to be removed one by one. So a caller who disposes with handlers still attached leaves live sinks on the COM object and keeps the connection point referenced.

I want Dispose to do what the final remove does, but for all sinks at once. It takes the same monitor, checks m_ConnectionPoint for null, loops over m_aEventSinkHelpers calling Unadvise with each sinkHelper.m_dwCookie, then calls Marshal.ReleaseComObject on the connection point and nulls both fields. I could have called each helper's remove path in turn, but Dispose has no delegates to pass in, and cleaning up the list directly is simpler. Leaving both fields null puts the object back in the state it is in before any add. The comment in the remove accessor already treats a null list as "nothing subscribed", so a later remove does nothing and a later add looks the connection point up again. I'll update that comment to mention Dispose, and rewrite the Dispose doc comment.

Edge cases. When nothing was ever added, or Dispose runs twice, m_ConnectionPoint is null, so the block is skipped. I'm relying on m_ConnectionPoint and m_aEventSinkHelpers always being set and cleared together. The remove path appears to keep that pairing, but the add path still needs a look to confirm it. If Unadvise throws partway through, the monitor is still released in the finally block, but the fields keep their values. I'm accepting that for now rather than adding per-cookie error handling. GC.SuppressFinalize stays at the end of Dispose.

The same change applies to all three wrapper classes. For tests, I'll extend each existing event test. After the handlers have been removed and the sink list is asserted empty, the test re-adds one or two handlers, casts the wrapper to IDisposable, calls Dispose, and asserts source.Sinks<...>() is empty again. Doing this after a full remove also shows that re-subscribing after teardown works.